Fetching sites and devices from a Valnebex V1 integrator fails or gives wrong results when the username, the decoded password, or the site URI holds characters with meaning in a URL, such as &, =, +, # or spaces. Those values are put into the query string as they are, so the server gets mangled parameters. The HTTP response and its stream are also never closed after being read, so connections can pile up. Credentials and site URIs should reach the server exactly as entered, and each request should release its resources when it finishes.

The two URL builders place integrator.Username and the password decoded from Base64 straight into interpolated query strings. The device-list URL also adds siteUri the same way. A password containing & would split into a second parameter. A + would be read as a space. A site URI, which probably contains its own slashes, colons or query characters, would confuse the server's parsing. The fix is to pass each value through Uri.EscapeDataString. I choose that over HttpUtility.UrlEncode because it escapes by RFC 3986 and needs no extra dependency. Username and siteUri can be null, and EscapeDataString throws on null, so I coalesce each one to an empty string, the same way the password is already handled. The root URI and the fixed paths stay unescaped.

In the request helper, the result of GetResponseAsync is never disposed, and neither is the stream handed to the XmlSerializer. I wrap both in using blocks and return the deserialized object from inside them, so the response closes once parsing is done. The stopwatch stop and the debug log move inside the outer block. That keeps the timing and the loggedUrl message the same. If deserialization throws, the response is still released.

A test should build both URLs with a username, password and site URI that contain &, =, + and spaces. It should check that each query parameter decodes back to its original value, and that a null username or site URI produces an empty parameter instead of an exception.